The two `Fill` overloads in `CallInfoAttributesOpns` still name their parameter types through the old `Simatic.*` namespaces. Those types now live under `Siemens.Welrator.*`, so the references no longer line up with the rest of the codebase. They should point at the current namespaces so the file stays consistent and resolves against the renamed types.

Both overloads take a parameter typed with a fully qualified name. One uses `Simatic.PlcLanguages.BlockLogic.STL.EOM.ISTLCallInfoDataEOM` and the other uses `Simatic.Lang.FLDiagram.DOLInternal.IdentDataEOM.IdentData.IIdentDataEOM`. The surrounding namespace is already `Siemens.Welrator.PlcLanguages.BlockLogic.Openness`, and the related code is moving the matching `Simatic.Lang.*` and `Simatic.PlcLanguages.*` references to `Siemens.Welrator.*`. These two signatures are stragglers in that migration. I keep the fully qualified form and only change the prefix. I could instead add `using` directives, but qualifying in place keeps the change small and keeps it obvious which interface is meant where names might clash. The method bodies stay as they are.

One file elsewhere still calls `Simatic.PlcLanguages.BlockLogic.InternalUtilities` and `BlockUtil`. Whether those members have also moved still needs a look, so I won't assume it. Callers of `Fill` probably need no change, because they pass instances of the same interfaces. The real test is a clean build with overload resolution unchanged: each `Fill` call site should still bind to the intended overload.